The binary search in GetArrayIndexFromDatabaseIndexToolID names its bounds backwards. "sup" holds the lower bound and "inf" the upper one, so the comment has to explain the swap. Readers trip on this. The bounds should carry names that say what they are, with behaviour unchanged.

The method runs an ordinary binary search over ascending ids. It starts at index 0 and at Length - 1. It takes the floored midpoint M, moves the low bound to M + 1 when the value at M is below the target, and moves the high bound to M - 1 when it is above. It returns M on a match and -1 when the loop exits. The only trouble is naming: "sup" (supremum) holds the low end and "inf" (infimum) holds the high end, which is the reverse of what the words mean. The comment's sentence naming the bounds exists only to warn about that. I'll rename them to lower and upper and cut the comment down to the worked example with {2,4,7}. The same kind of cleanup is probably happening elsewhere, with Naux becoming nList and i/j becoming line/lineComp.

I'm not touching the arithmetic. Math.Floor on the average stays as it is, since both indices are non-negative and it matches integer division. An empty array or a missing id still gives -1. A test should check that the first, middle and last ids are found, that a missing id returns -1, and that an empty array returns -1.